The tri-state switch assignments in the games filter view model carry explicit nullable casts that the compiler no longer needs. Related code elsewhere has similar leftover casts. Remove this noise so the code reads cleanly. Switch behaviour must stay exactly as it is.

The method that syncs switches from the facet selection sets AwaySelected, LoosesSelected and, when IsConferenceSwitchAvailable is true, NonConferenceSelected. Each uses a nested conditional: false if the first side is selected, true if only the second is, and otherwise null. The trailing null is written as (bool?)null. That cast was needed when the conditional's type came only from its branches, because a bare null and a bool have no common type. With target-typed conditionals in newer C#, the target property's type supplies the type, so the cast is redundant.

I'm dropping only the cast. The precedence (home before away, wins before losses, conference before non-conference) stays the same, and so does the rule that leaves the conference switch untouched when it is unavailable. This relies on the project's language version supporting target-typed conditionals, which I should confirm. The same cleanup of redundant casts probably belongs in the sibling comparison filter and in the other files with similar casts. Existing tests should keep passing: both sides selected gives false, one side gives its value, and neither gives null.